The ISE remote-access device class no longer builds against the shared enums. It still refers to datapoint roles, a device type and an action by names that the common role, device-type and action enums do not use anymore. Among them are the installer, residential, remote-access and error-message roles, the ISE device type and the "turn on" action. Sibling device classes such as air conditioning and energy monitoring are being brought in line at the same time. This device should compile again and keep its behaviour exactly as it is today.

The device builds its datapoint list from the DTO. There are four enable-type write datapoints, five state feedback datapoints, an optional error datapoint and two optional string datapoints for error messages. Each is tagged with an EDatapointRole. The lazy properties, such as InstallersWriteDatapoint, ResidentalFeedbackDatapoint, RemoteAccessConnectionFeedbackDatapoint and the two error-message properties, find their datapoint again by that role, using Single for the mandatory ones and SingleOrDefault for the optional ones. The explicit constructor passes EDeviceType.ISERemote to the base class, and the send path maps EAction.TurnOn to "On" and everything else to "Off".

Those names are the problem. The sibling device files are switching to a single naming style: KnxAirConditioning and AIRCONDITIONING both become AirCondition, SWITCH becomes SwitchWrite, and TALDALOR_ENERGYMONITORING becomes EnergyMonitoring. So the shared enums probably no longer define ISEInstallerWrite, ISEResidentialWrite, ISEResidentialFeedback, ISERemoteAccessFeedback, ISEErrorOneInformation, ISEErrorTwoInformation, ISERemote or TurnOn. I still need to open the enum definitions and confirm the exact spellings there. In this file the pattern is clear: the role name is the DTO property name with "Address" dropped. That gives ISEInstallersWrite, ISEResidentalWrite with the DTO's own spelling of "Residental", ISEResidentalFeedback, RemoteAccessFeedback, ISEErrorOneFeedback and ISEErrorTwoFeedback. The device type becomes ISEDevice and the action becomes EAction.On.

I could add the old names back into the enums as aliases marked obsolete, but I don't want to. That would keep two spellings for every role, and it goes against what the other device files are doing. Renaming the references here keeps the device consistent with its siblings and with the DTO it reads from.

Each role appears in two places: where the datapoint is added in the DTO constructor, and where the lazy property looks it up. Both must change together. If they drift apart, the mandatory lookups throw at runtime from Single, and the optional error-message lookups quietly return null. The quick-connect feedback deliberately uses ISEConnectionFeedback, and its lookup depends on that, so I leave that role alone. ISEPortalWrite, ISEQuickConnectWrite and ISEPortalFeedback also stay unchanged. The two error-message datapoints remain independent and optional. In the send path only the enum member changes, and the mapping stays the same: On becomes "On", anything else becomes "Off". The comment above it still says TurnOn, so I'll reword it to say On.

Beyond this file, I need to check anything that persists or compares these names. If roles or device types are serialised by name, for example in stored device configurations, in JSON, or in a frontend that switches on "ISERemote", then renaming them changes what is written and read. The numeric values may or may not have moved as well. Those consumers, and any factory that builds this device from a device type, still need a look. The remaining files in the same sweep should be compiled together so that no old name survives anywhere.

A test should build the device from a fully populated DTO. It should check that every write and feedback property resolves to the datapoint carrying the matching address, and that DeviceType is ISEDevice for both constructors. It should also check that the error-message properties are null when their addresses are empty and populated when they are set. Finally, sending On should write "On" and any other action should write "Off".